Pause behaviour is checked in two places: a scene-effects test covers the animations, and a run test covers distance and ground movement. I want a single test for pausing a run. It should show that the run and its enemy animations freeze, and that resume brings back each animator's earlier speed. That keeps the pause contract in one place.

Right now the scene-effects test PauseStopsTheRunsAnimationsAndResumeRestoresTheirSpeeds starts a run and collects the Animator under each EnemyCollider. It sets the first animator's speed to 0.5 and sends onPauseTap. It then checks that the ground field stops and every animator speed is 0. After onUnPause it checks that the field moves again, that the first animator returns to 0.5 and that the rest return to 1. The run test PauseStopsTheRunAndResumeGoesOn checks distance and field position for the same pause, plus the settings window afterwards. Keeping both means pause setup and assertions are repeated in two files.

I'm folding the animator checks into the run test, now named PauseStopsTheRunAndItsAnimationsAndResumeGoesOn, and dropping the scene-effects one. One edge case is that enemies may not exist right after StartRun. So the run test waits with Play.Until for an EnemyCollider object before collecting animators. The test still has to pin down two things: the speed is 0 while paused, and the custom 0.5 is restored, not reset to 1.